The bill data-access methods for move plans (1022001), moves (1022003), indents (1020101) and several other queries take a DbBase, but every call casts it straight to DbFactory before querying, executing, inserting or updating. Handing them any other DbBase fails at run time with a cast error, even though the signature says it should work. These methods should accept any DbBase and run the same SQL, with the same parameters and the same results as today. Callers can then choose their database object freely, and the cast is no longer a hidden runtime requirement.

Right now each method in this repository class, such as get1022001stylecode, clear1022001style, add1022003style or updatesummany1022003, is declared against DbBase. Each one casts to DbFactory and calls Query, QueryItem, Single, Execute, Execute2, Insert or Update on the result. So the parameter type misleads. Only a DbFactory works, and anything else throws InvalidCastException at the line that casts. The same pattern runs through the indent repository, the VIP lookup, the depot and supplier lookups and the style/sell queries. In one place the cast is only there to build a SqlBuilderEntity.

The cause is that these operations live on DbFactory rather than on DbBase. I could make every method take DbFactory, which is honest but pushes the cast out to every caller and locks them to one concrete type. I could also swap the hard cast for an `as` check with a clearer error, but that still rejects every other DbBase. The better fix is to have DbBase itself expose the operations these repositories need. Then each call site becomes a plain call on db, and the casts go away in every file that uses this pattern.

That moves most of the real work out of this file. DbBase has to declare Query with and without a parameter object, QueryItem, Single, Execute, Execute2 taking the SqlParameter list, Insert(table, object) and Update(table, data, where). Their shapes must match what DbFactory already offers, so existing call sites bind without edits. DbFactory then has to override them, not hide them with `new`. If it hides them, a call through a DbBase reference will quietly run the base version even when the object really is a DbFactory. SqlBuilderEntity's constructor probably needs to accept DbBase so the depot lookup can pass db directly. I also want to check how GetEmpByIds, which already takes DbFactory, and any other DbFactory-typed signatures sit alongside the new members. They should still bind without trouble.

Several edge cases depend on the object staying the same. get1022001sub and get1022003sub read a temp table whose name is concatenated into the SQL, and it has to be the same table the matching *_nums method filled on the same connection. Dropping the cast changes only the static type, not the instance, so the connection is kept. Some queries pass null or an empty anonymous object as parameters, like Query(sql, null) and Query(sql, new { }). The DbBase version has to accept both as DbFactory does today. The Execute2 calls carry a table-valued parameter built from a DataTable plus a possibly-null id mapped to DBNull. Those SqlParameter objects must reach the command unchanged.

The single-row reads mix QueryItem in getsummany1022001 with Single in getsummany1022003 and getsummany1020101. I keep each method on the call it already uses, because the two may differ in what they return for an empty result. Merging them is outside this task. All SQL text, parameter names and table names stay exactly as they are.

For tests, I want a DbBase that is not a DbFactory, such as a small recording stub. Passing it to a sample of these methods should no longer throw, and it should receive the same SQL and parameters as before. With a real DbFactory, the temp-table pair, the style clear-and-insert cycle and the summary update should produce the same rows as before. One test should hold a DbFactory in a DbBase variable and confirm the DbFactory implementation runs, which catches accidental method hiding.